Some board logic still spells simple steps the long way. It stores a value in a temporary just to add it to a list, or reads a count, adds one and writes it back. This makes the code harder to scan. Tidy these spots to the plain idiom, keeping behaviour exactly the same.

In the routine that gathers tiles from newNormalCubesList, each CurrentTile goes into a local variable and is then added to the tiles list right away. Later, while tallying neighbour colours, the code reads colorCounts[neighbor.SubType] into an int and writes back that value plus one. Neither local is used anywhere else. This is leftover verbosity, not a bug. The same pattern appears elsewhere in the project, in methods that assign to a variable only to return it, and those get the same cleanup.

I pass the CurrentTile straight to Add and use the ++ operator on the dictionary entry. The key is always added with 0 just before, when it is missing, so the increment never hits a missing key. The evaluation order and the values are the same as before. I keep the rest, such as the ManipulateTileNoMatch call and the candidate selection, unchanged. A test should confirm that colorCounts holds the same per-colour counts and that the tiles list keeps its order.